Today, opening a serial port that belongs to no SelsaTro board fails in SerialInit, so plain Camera Link ports cannot be used at all. When a BF read is cancelled, the bytes that were already received are not reported back. Non-BF ports should work for plain serial writes and reads. BF reads on such a port should throw NotSupportedException. A cancelled BFSerialRead should still give back the data it got.

Right now SerialInit calls clBFGetSerialRef, and any nonzero error closes the port and throws. That includes BFCL_ERROR_SERNOTFOUND, which only means the port is not a SelsaTro one. I'll treat that code as normal: the BF reference is set to null, and the port keeps working for SerialWrite and SerialRead. Every other error still closes the port and throws. The test expects PortIsBF to be false and BFSerialRead to throw NotSupportedException on such a port. I still need to check that those BF members actually test for a null reference and do not dereference it.

In BFSerialRead, a BFCL_WARN_SIG_CANCEL result is swallowed without updating BufferSize, so the caller never learns how many bytes arrived. Treating the cancel warning like BF_OK for the size update fixes this. The error code is still returned to the caller as before. The tests should cover two cases. First, a non-BF port (index 2) does a round trip of "ABC123". Second, writing "ABC" before cancelling should come back as size 3 with "ABC" in the buffer, alongside the cancel warning.